The product-ID and arrow-exit APIs have been renamed across the game: the store product constants moved to a new home with a shorter starter-pack name, and the exit flag on arrow visuals now describes the clear wave rather than a pitch drop. The test suite still refers to the old names, so it no longer builds and none of its checks run. The tests should compile against the current names and keep checking the same behaviour as before: Vault purchases, Restore, the 500-coin buy, and the finale's slow-motion exit under both motion settings.

Right now the single-page shop test builds a table of button node names paired with product IDs taken from `Iap.Founder`, `Iap.FlagPack`, `Iap.FramePack`, `Iap.StarterPack` and `Iap.Coins500`. It presses each button, cancels through the fake store, and then checks the store log for `purchase:` entries and `restore`. The exit-timing test creates two identical `ArrowVisual`s and calls `BeginExit(pitchDown: false)` and `BeginExit(pitchDown: true)`. It compares their `ExitDurationForTest` values, expecting a ratio of 2 with full motion and 1 under Reduced Motion.

Both of those APIs have changed on the production side. Product constants are now reached through `IapProducts`, and the starter pack constant is `Starter` rather than `StarterPack`. `BeginExit` names its flag `clearWave`, which fits better now that it also starts the trailing wake. So the failures here are compile errors, not behaviour problems. I only need to rewrite references. The button node names (`StarterPackBuyBtn` and the rest) are scene nodes and stay the same. The assertion messages stay the same too.

I could keep a local alias or a shim class named `Iap` so the tests compile unchanged. I'd rather not. It would hide the rename and leave two names for the same IDs. Updating each call site keeps the tests reading like the production code. The `Check` over the array of four products has to use the same new constants as the `buys` table. If it didn't, the purchase log lookup would be comparing against different strings. I'll update the comment about which parameter differs between the two visuals as well, or it will point at a flag that no longer exists. Other test files are being adjusted in the same pass for their own renames, such as the RPC override, the QR quiet zone, the presence dot sizes, the coin pill metrics and the season pass press flag. Each still needs checking that it compiles against its renamed members.

Nothing should change about what the tests pin down. Each Vault product and the 500-coin pack must still produce a purchase call, and Restore must still log `restore`. The finale exit must still take twice as long as a normal exit with full motion and the same time under Reduced Motion. Passing `clearWave` by name keeps the slow-motion path under test.